The packaging reports no longer build against the current printing library. Each report's engine setup asks the report factory for an engine type under a different, outdated name (Ascii, FixedFormatReport, EncodingText, CrystalReport). Each also spells justification and wrapping values with inconsistent casing such as left, LEFT or center, or uses old names like Word and NoWrap. All of these reports produce the same fixed-format table output. They should request the fixed-format engine under its current name and use the library's current enum spelling, so the reports compile and print as before.

In this report's SetupEngine I create the engine with ReportFactory.Create(ReportFactory.EngineType.Ascii), cast it to IFixedFormatReportEngine, then build a three-column table. I set columns with Justification.left and WrappingMode.wordwrap, and center the header cells with Justification.center. Across the packaging reports the engine type is spelled differently in each file, and these lowercase members don't match the casing the other reports are being moved to. The printing enums and factory appear to have been normalized to a single FixedFormat engine type and PascalCase members (Left, Right, Center, WordWrap). The old spellings are probably what breaks the build.

I'm only renaming here. I keep the casts to IFixedFormatReportEngine, the column indexes, widths and spacing values (11/0, 16/21, 12/13), the header text keys and the centering of row 0 exactly as they are. I'm not adding mapping or aliases for the old names, because having several names for one engine is the inconsistency I'm removing.

The sibling reports need the same treatment. The PackagingRecord report also uses LEFT and RIGHT, and other reports use Word. NoWrap seems to become Truncate, which I should confirm is equivalent before relying on it. Any other report or test that still mentions the old enum names needs a search. A test should check that each report's SetupEngine returns true, gets back an IFixedFormatReportEngine, and produces the same column layout and header justification as before.